The home view and the notifications view model send and subscribe to MessagingCenter messages by typing out string names in each place, such as "Show_Fixed_Notification", "Hide_Fixed_Notification", "Go_To_News_Page" and "Send_Notification_To_View". A typo in any one of them makes a message silently fail to arrive. The message names should each be defined once and shared by senders and subscribers, with no change in behaviour.

In the home view, SubscribeToMessages subscribes by literal strings. It shows the fixed notification with a Notification payload, hides it with no payload, and opens the news page with a News payload. Later, when the stored fixed notification is at most 24 hours old by the TotalHours check, it sends Settings.FixedNotification under "Send_Notification_To_View". The notifications view model subscribes to that name twice, once for string and once for Notification, and it sends "Show_Fixed_Notification" and "Go_To_News_Page". MessagingCenter matches on the exact name plus the sender and argument types. A misspelt literal on either side therefore compiles, but the message is simply dropped. I will put the names in a shared Constants class under Fenmerio.Commons and import that namespace in both files. The string values must stay exactly the same as today, so anything still using literals keeps working. The generic type arguments stay as they are, because routing depends on them too.

The view model also listens for "Send_News_To_View". Its constant is called SEND_NEW_TO_VIEW, and the value needs checking so it still matches whatever sends that message. The "SHOW_NOTIFICATIONS" and "HIDE_NOTIFICATIONS" subscriptions in the other view are keyed to BaseViewModel, so those names probably belong as fields on BaseViewModel rather than in Constants. A useful test is to send each message through its constant and check that the handler fires. That includes the Notification-typed "Send_Notification_To_View" path, which forwards the payload on to the fixed-notification display.